The robot opponent's code still refers to player and army kinds by names that no longer match the rest of the game. It checks for a RIGHT player and a SOLDIER army type, while the unit classes compare against a single shared vocabulary of Opponent for the side and HUMAN for human units. The mismatch probably stops the project from building. Even where it builds, the bot could misjudge whose turn it is or which units are human. The bot should use the same side and unit names as everything else, with its decisions unchanged.

The bot hooks `_matchManager.changeTurn` in `Start`. When the match is not over and the turn is `PlayerType.RIGHT`, it starts one simulation per turn, guarded by `oneCall`; any other turn resets the guard. Several scoring paths test unit kind with `ArmyType.SOLDIER`. Snipers and SimpleSoldiers double the weighted part of their damage against soldiers. Soldier armies get their `BoxCollider` enabled before raycasting. A raycast hit counts as a candidate only if it is a soldier, active, and below `MaxHealth`, and only then is it scored with `EstimateScore`. The opponent-count block is guarded by `bot.PlayerType == PlayerType.RIGHT`.

The unit classes that change alongside this one (Laser, Tank, Soldure, Antiaircraft) are settling on `PlayerType.Opponent` and `ArmyType.HUMAN`. Until now they disagreed among themselves, using values such as `YOU`, `player1`, `PLAYER1`, a raw 0, `SOLDURES`, `SOLDURE` and `INFANTRY`. So the fix here is a rename: RIGHT becomes Opponent and SOLDIER becomes HUMAN. I considered adding aliases or casting to ints so old names keep working, but that would keep the drift going that caused this. Every branch should keep its shape, and only the enum member it tests should change. The comments that talk about RIGHT turns also need to say Opponent, so they match the code.

I am assuming RIGHT always meant the bot's side and that Opponent means the same thing. If it doesn't, the bot would act on the wrong turn. How `PlayerType` is assigned where the bot's armies are spawned still needs a look. Other files not touched here may still use the old names, and a full build should catch them. A test should check three things. The bot starts exactly one simulation per Opponent turn even if that turn is raised twice. Sniper and SimpleSoldier damage against a HUMAN target is still doubled only in the weighted part. Heal-style targeting picks only active HUMAN units whose health is below maximum.